The variant manager has several bugs that make it pick up or report the wrong data. Symbols are never found when a schematic library is scanned. Loading a footprint parameter fails when there is no schematic component. Library information is not found for components from non-managed libraries. Components inside sheet-symbol groups are attributed to the wrong sheet. All four should behave correctly.

Four separate defects sit in this repository class. First, when iterating a schematic library, the filter object set is built with TObjectId.eSheetSymbol. Yet the loop casts each result to ISch_Component, so the filter should be eSchComponent; with the current filter the cast probably yields null and the loop never runs. Second, LoadFootprintParameter takes a nullable ISch_Component but passes it straight to GetAllImplementations. I'll guard for null and use an empty list of ISch_Implementation. This lets the rest of the method fall through its normal paths with no footprints rather than adding an early return. Third, FindLibraryInformation is called with TLibIdentifierKind.eManaged, which probably limits the lookup to managed libraries. Passing eUnknown should let it resolve whatever kind the LibraryIdentifier actually is.

Fourth, in the sheet-symbol grouping loop, AddComponentsToGroup receives schDocument instead of the per-iteration child. Each group probably gets the parent document's components rather than the child sheet's. That matters because the comment says a group is shown only when it ended up with components. None of these touch other files. Tests should cover several cases: a library scan returns components, LoadFootprintParameter with a null component doesn't throw, a non-managed library resolves its library name, and a hierarchical design places each child's components in its own group.